Impersonating another user through GetAsDelegate is gated on a permission and access-level pair that no longer matches how user-permission rights are granted. Users who may edit user permissions at admin scope should be able to impersonate. Everyone else, including read-only holders, must still be refused.

Right now GetAsDelegate calls CheckUserPermission with AccessScope.Admin and Permission.SetUserPermissions. It accepts only AccessLevel.Admin or AccessLevel.System and throws AuthenticationException otherwise. Rights over user permissions now appear to be expressed as the Permissions permission with read/write levels. So the existing check probably rejects the people who should be allowed. I still need to look at how CheckUserPermission resolves levels for this permission. The fix is to keep the admin scope but ask about Permission.Permissions, and accept WriteAccess or ReadWriteAccess. ReadAccess alone must not be enough, because impersonation is a write-level power.

Both checks still run before any session row is loaded or changed, and the comment needs rewording to say that. I also need to find out whether SetUserPermissions is still referenced anywhere else. Tests should cover each access level: WriteAccess and ReadWriteAccess succeed, while ReadAccess and no access throw. A rejected call must leave session rows untouched.